Deleting records in the admin area happens through plain links: a GET to addresses such as DeletePurchaseOrder, DeleteUom, DeleteVendor, DeleteUser and the address deletes performs the removal. Several changing posts, for example UpsertUserPermission and ApprovePO, are also accepted without the page's anti-forgery token. Deletes and these posts should be form posts that carry the page's token, and a bare GET of a delete address should change nothing. The test suite should follow this new behaviour.

The application side moves its delete actions from links to forms that post the page's __RequestVerificationToken. In this test file, Link pulls the address for an action out of a row by matching only href="…/Action?…". Once delete becomes a form, the address sits in the form's action attribute, so Link would return an empty string. I widen the pattern to match either href or action. That keeps the encrypted q query intact, and every existing link lookup still works. Edit links are still hrefs. I'd rather not add a second helper for forms, because all callers then have to choose the right one. The other test helpers (Links, Vc.Link, the private Admin Link) need the same widening.

The two delete calls in this file currently use GetPage or GetFollowing. They become PostFollowing with the delete address and Site.Token taken from the same row markup. This works because the form inside the row probably renders its own token. Elsewhere the token comes from the whole list page, so I need to check that Site.Token really finds one inside a single row. In the create-retry loop, stray POs are now removed by post too, or the cleanup would silently do nothing. Tests should pin down two things. A tokened post actually deletes and shows "Deleted successfully.". A bare GET of the delete address leaves the row in place, which the Uom test checks.